After a race, the results screen never records the player's finishing position. The results table labels the player "You", but the rank lookup searches for "User". PlayerRank is therefore left at whatever it was before. Level unlocks depend on that rank, so they come out wrong. The rank should come from the player's actual row.

Right now levelUnlockingManagment walks the six positions in Timer_Script.timePositionArray. For each one it looks up the name in Timer_Script.hashTemp and compares it to "User". On a match it stores x + 1 as PlayerRank. The player's row is probably entered under "You", which is what the results table displays. So the comparison never matches, and the previously stored rank stays. The doc comment promises that fallback, and here it silently hides the mismatch. Unlocking reads PlayerRank, so it goes wrong as well.

The smallest fix is to compare against "You" and update the comment to match. Renaming the key where the table gets filled would instead change the visible label. A test should finish a race at, say, third place and assert that PlayerRank is 3. It should also check that unlock thresholds per level follow from that rank: a fourth place on level 1 unlocks nothing, and so on.